When the watch-draw waiting screen opens, the replay button sometimes reflects no history or stale history. Loading a new draw through the game data appears to discard the history that was just fetched. The first history page should be available after the game data arrives, so the replay button is correct.

In OnEnable the screen starts two requests that run independently. One asks for game data, and its callback logs the draw time and sets gameDataLoaded. The other calls ApiManager.Instance.GetHistory for the first page, from 0 to GridManager.Instance.HistoryLoadStep, and then calls UpdateReplayButton. Because neither waits for the other, the history can arrive first. If the game data then reports a new draw, that probably clears the history that was already loaded. The replay button then reflects a list that has just been emptied.

The fix is to chain the calls: I request the history from inside the game-data callback, after gameDataLoaded is set. I keep the existing `this == null` guard in the nested callback, because the screen can be destroyed while the second request is in flight. I give the callback parameters new names, success2 and jsonData2, so they don't shadow the outer ones. The history still loads even when the game data fails, as it does today. The cost is one extra round trip before the button updates. A test should make the game-data response report a new draw and check that the replay button reflects the freshly fetched first page.